The model class that builds the chat's transfer map ("tm") no longer compiles. It still calls PeldetraManager.GetBaiduTGSubSourceConfig, reads WeixinInfo, and compares against EnumAppType members that the project no longer has, such as SouGouCPC, ZNFZ, EWAI, QQADG and PPROBOT. It also uses old names for members that still exist under new names. The class needs to build against the current types. Every source whose enum member still exists must keep filling "extends" from the same info object as before. This matters because the build is blocked, and the same cleanup is happening across the other affected files.

Right now this method fills tm from the app-specific info objects. The first block fetches a Baidu sub-source config through PeldetraManager.GetBaiduTGSubSourceConfig and reads its "enableMask" flag. When the flag is on, it works out "seconds" from BaiduTuiGuangInfo.FirstVisitTime plus PeldetraReVisitTimeToCloseWindow minutes. Otherwise "seconds" is 0. A long if/else-if chain on AppType then picks which info object becomes tm["extends"]. The SouGouCPC branch also overwrites "seconds" with the time since OpenTime. The compiler rejects this code because several of the symbols it names cannot be resolved.

I sort the failing references into two groups. The first group is symbols that are simply gone: GetBaiduTGSubSourceConfig, WeixinInfo, and the members SouGouCPC, ZNFZ, QQBrowser, EWAI, CQQHYC, SOUKEHYC, YIHAOSHANGMENG, HUAWEIGRID, QQADG, QQZNZX, SogouZNZX, PPROBOT and TTRRobot. The second group is members that only changed name: WEIBO is now WB, SOUGOU is now SouGouTG, and ShenMaTG is now ALiOcpcTG. I rename the second group in place and keep their bodies as they are. WB still reads WeiboInfo, SouGouTG still reads SoGouTGInfo, and ALiOcpcTG still reads ShenMaTGInfo. TG360 and JULIANG need no change.

For the first group I comment the code out instead of deleting it. I prefix each line with the missing symbol followed by "stands nowhere", which is the same marker used in the other files in this cleanup. That keeps the old logic readable and easy to search for if those members come back. The other option would be to recreate the missing members or guess at replacements. That would invent behavior I cannot confirm, so I leave those members alone. The one part that needs care is keeping the if/else-if chain valid. Because the SouGouCPC head is commented out, the WB test becomes the opening plain if. The SouGouTG test takes over the position of the old SOUGOU and SogouZNZX pair. In the Baidu block I keep the bare else body as a plain nested block, so it always runs and sets "seconds" to 0.

That has a visible effect on behavior, and I want to state it plainly. "seconds" is now always 0, because both the Baidu mask calculation and the SouGouCPC override are disabled. The comments about a missing config counting as disabled and about only SouGouCPC replacing "seconds" no longer describe live code, so they should probably be reworded. Any AppType whose branch is now disabled falls through to whatever comes after the chain. I still need to check what that is, because those sources will probably get a different "extends" value or none at all. The isSignPhoneContact assignment above the block is untouched.

The rest of the cleanup uses the same approach in other places. That includes SenMsgClick, LrCommonHelper.ExceptionFlag, several ModChatItem members, HistoryQuery, and the BDTG and SouGouTG tool classes. In one of those files, commenting out the ExceptionFlag branch leaves an else-if chain that I need to confirm still parses. That file also comments out the call that assigns swtMsg, so I need to check how swtMsg is set after that. More files change beyond these, so I will rebuild the whole solution rather than only this project.

A test should first check that the project builds. After that it should check these behaviors:
- AppType WB sets "extends" from WeiboInfo.
- SouGouTG sets "extends" from SoGouTGInfo.
- ALiOcpcTG sets "extends" from ShenMaTGInfo.
- TG360 and JULIANG still map to TG360Info and JuLiangTGInfo.
- tm["seconds"] is 0 whatever BaiduTuiGuangInfo.FirstVisitTime holds.
- isSignPhoneContact is still true exactly when BaiduRobotInfo is non-null and converts to false.